The deck-selection breadcrumb shows or hides based on versus mode, but the check still treats "None" as the only non-versus case. Practice play should count as non-versus, so the breadcrumb must not appear when Practice is selected. Only real versus play should show it.

Right now the breadcrumb child is active when all of these hold: the composition's ModeData is Play, a SelectedVersusMode exists, its Mode is not VersusMode.None, the deck is not a campaign deck, OrigDeckDefinition is null, and the breadcrumb model has a quest. Versus modes now come from DeckSelectModel.Modes, and the first-time message component now tells Practice apart from the other modes through DeckSelectModel.Modes.Practice. The "not None" test no longer expresses "a real versus mode". Under the new enum, Practice is the case to exclude.

So I compare versus.Mode against DeckSelectModel.Modes.Practice and update the comment to match. I leave the other conditions unchanged. What SelectedVersusMode.Mode holds depends on the other files in this change, and whether a "None"-like value still exists needs a look. If one exists, this check would let it through. A test should show the breadcrumb hidden for Practice and shown for a versus mode when every other condition holds.